The contracts page code-behind carries imports it no longer needs (barcode, data-query, utility, customer and to-do pages, a `Queries` alias). It also lacks what it needs to exchange JSON with the server directly. It should depend only on what it uses and compile cleanly alongside the new asset and contract dialogs.

The file's import block pulls in `Syncfusion.Blazor.BarcodeGenerator`, `mibetix.shared.ModelsData`, `mibetix.shared.Utils`, the CustomersPages and ToDoPages namespaces, and a `Queries` alias. These look like leftovers from the pages this one was modelled on. The sibling dialogs being written now (`ContractsDelete`, `AssetsDelete`, the movement and uninstall edit pages) all talk to the API through `HttpClient` with `PutAsJsonAsync`, using `ReferenceHandler.Preserve` options. This page probably needs the same extension methods, for example for the list's `/UnDeleteContracts` call, so it needs `System.Net.Http.Json`.

I am trimming the imports instead of leaving them, because stale namespaces hide what the page really depends on and can cause ambiguous type names. I keep `AssetPages`, since asset types are probably still referenced. Before I drop each namespace I need to confirm nothing in the file still uses a type from it, especially the `Queries` alias and anything from `Utils`. A build of the page and a check that the restore and delete flows still reach the server are the main things to verify.